Removing an event handler from a virtual machine's event provider throws a NullReferenceException if no handler was ever attached, or if every handler has already been removed. In C#, `OnSomething -= handler` is normally harmless when nothing is subscribed, so callers that unsubscribe defensively, or twice during cleanup, crash unexpectedly. Every remove accessor for the virtual machine events, and the same accessors in the sibling event providers, should silently do nothing in that case. Adding, raising and removing registered handlers should keep working as before, including tearing down the connection when the last handler goes.

Each remove accessor in this provider takes `Monitor.Enter(this)` and reads `m_aEventSinkHelpers.Count` straight away. Then it walks the sink helpers looking for the one that wraps the given delegate. The list is created lazily on the first add. As the existing comment in one of the accessors notes, it is null again after the last removal. So any remove that runs while the list is null dereferences null and throws. That happens both before the first add and after everything has been removed. The comments above five of the six accessors say exactly that: "throws".

The cause is only the unguarded `Count` read. A null list really means "nothing registered", so the natural fix is to treat it as a count of zero. I'll write `(m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count` in every remove accessor. The loop then runs zero times and the method falls through as if no match was found. I'll also reword each comment so it says the call does nothing rather than throws.

I considered creating the list eagerly in the constructor so it is never null. But the null state is probably tied to whether a connection point exists. The test code asserts the connection point is null after the last removal, and the lazy create and teardown rely on that. Changing the lifecycle would be a wider and riskier change. An early return would also work, but it breaks the uniform shape of these accessors. The conditional count keeps each one a single-line change that is easy to check against the others.

The edge cases are removing before any add and removing after the last handler is gone. Removing a handler that was never registered while the list is non-null already works, because the loop simply finds no match. Neither null case should create a connection point or touch the event source. The same unguarded read exists in the sibling provider that uses `lock (this)`, and I'll apply the same null-to-zero guard there so the behaviour is consistent. Any other generated event providers probably need the same check, and that still needs a look.

The tests should cover both null cases through the explicit `remove_OnConfigurationChanged` call and through `-=` on `OnMediaInsert`. Each should remove once before the first add, then add twice and check that the call counts are unchanged. After the normal removals they should remove one extra time and assert that nothing throws and that the connection point stays null. Finally they should confirm that firing the event afterwards no longer reaches the handler.